When two SerialCom objects open the same port name, they share one underlying serial port but still step on each other. A send from one can interleave with another's read. A lock wait that times out is ignored, and the call goes ahead anyway. An I/O error on the port escapes without giving the lock back, and later calls then stall. I want all users of a port name serialized against each other. A caller that cannot get the port in time should get ERR_TIMEOUT. A port failure should return ERR_PORT_NOT_OPENED and free the port. A null reply buffer should be refused without touching the port.

Today each SerialCom creates its own m_semVCP and waits on it before SendCommand, ReadResponse and Query. The port itself comes from Global_COM.GetSerialPortInstance. An already-open port is handed back by name to every caller, with a reference count. So two instances on the same name drive one SerialPort, but each guards it with a different semaphore. The guard only serializes calls made through one instance, which is not the case that matters. The comment on m_semVCP says as much: it serializes "on this instance".

The fix is to let Global_COM keep one lock per port name, beside the port and its counter. I'll add a sorted list keyed by name, the same shape as m_SerialPortCounter. Both Open overloads will ask for the lock right after fetching the port. The first opener's semaphore gets stored, and every later opener adopts that stored one in place of its own. I could instead make m_semVCP static, but that would serialize unrelated ports against each other for no reason. Locking by name matches how the port itself is shared. Like the rest of Global_COM, the new list has no locking of its own. That is no worse than the existing counter handling, but it stays a known limit. I also need to check that Close and the counter cleanup treat the kept semaphore sensibly when the last user of a name goes away. Probably the entry should be dropped alongside the counter, and that still needs a look.

The second problem is that WaitOne's result is thrown away. With a truly shared lock, a timed-out wait would let the caller write or read on a port someone else holds. Worse, its later Release would hand back a count it never took. So each of the three methods should return ERR_TIMEOUT when WaitOne fails, before touching the port. The timeouts already differ per call, and I keep them: TIMEOUT_W for a send, TIMEOUT_R for a read, and their sum for a query.

Third, the catch blocks cover the exceptions the code expects but not System.IO.IOException. A port that fails mid-call, for example when the device is unplugged, currently propagates out still holding the lock. On a shared lock that blocks every other user of the name. I'll add an IOException handler to each method that releases the semaphore the same way the existing handlers do and returns ERR_PORT_NOT_OPENED.

Fourth, ReadResponse and Query take a StringBuilder for the reply. A null one probably surfaces only after the lock is taken and the port has been touched. Checking for null at the very top and returning ERR_ARGUMENT_NULL leaves the port and the lock alone.

A test should open two SerialCom objects on the same port and check that a send works. It should check that ReadResponse(null) returns ERR_ARGUMENT_NULL without leaving the port locked. Then, while the first instance sits in a ReadResponse with a long ReadTimeout, a SendCommand from the second instance should return ERR_TIMEOUT rather than slipping onto the port. The blocked reader should itself finish with ERR_TIMEOUT. Closing both should leave the port closed.